GEDCOM files exported from Ancestry describe some media objects in two ways. Some give Ancestry's web address as the FILE, with a query string after the file name. Others have an empty FILE and only a FORM and an _OID. After the user runs Download Media, these pictures sit in the media folder, named by their object ID. The generated site still doesn't treat them as pictures. They don't appear on person pages or in the exhibit gallery, and they aren't copied into the site. Both kinds should show up as images and be copied into the site's exhibit folder, just like any other local picture.

Right now the converter decides an exhibit's type from the raw FILE value. If the value is empty, the exhibit becomes Text outright, even when a FORM such as jpg is present. If the value is an Ancestry URL, the extension is read from the whole string, and that string ends in "?client=Trees", so the query spoils the extension. In both cases an object that Ancestry calls a jpg never becomes an ImageExhibit. The downloaded file in the media folder is then never tied to a picture. There's also a second effect: IsExternal is set only when the path is non-empty, so a FILE-less object is never treated as having a file at all.

My fix is to get a clean file name first. For URLs I cut the path at the first '?' or '#'; other paths I leave alone. That name drives both the type and the RemoteType attribute. Text is kept only when there's neither a name nor a FORM. When there is a FORM and the name has no extension (which includes an empty name), the type comes from "." plus the FORM. IsExternal becomes true for any non-text exhibit, or for any non-empty path, so a FILE-less jpg counts as a real file. I thought about special-casing Ancestry hosts, but stripping the query is generic and harmless for ordinary URLs. Deriving RemoteType from the same cleaned name keeps it from picking up the query as well.

Some edge cases need care. A URL that has a real extension plus a fragment should now resolve correctly. An object with FORM but no FILE was Text before and will now be typed from FORM, which is the point of the change. Whether the media-folder lookup by OID actually locates "<oid>.jpg" depends on code elsewhere that reads RemoteId and RemoteType; that probably already exists for downloaded media, but it still needs a look.

The test should reproduce both shapes in the Ancestry sample. Mary gets a URL-with-query FILE and _OID 1111. Anna gets an empty FILE with FORM jpg and _OID 2222. The test sets exhibits.media-folder to a folder holding 1111.jpg and 2222.jpg and adds a gallery user page with parent-person enabled, then builds the site. It should assert three things: each image is referenced from the person page as ../ex/<id>.jpg, the gallery has a lightbox link to it, and the file exists under ex in the output.